When two or more bodies in the same house have exactly the same rasi longitude, the sorted list of bodies for that house contains each of them more than once. The chart then shows the same planet repeated, and anything that reads the per-house lists sees too many entries. Each body should appear exactly once in its house's sorted list, still in longitude order, however many bodies share a longitude. This applies to all twelve houses alike. Bodies whose longitudes differ should be sorted and shown exactly as they are today.

For each of the twelve houses the code builds a fresh `sortedBodies` list. It walks the `lons` list by index and, for every entry, scans the house's bodies (`first_house`, `second_house` and so on up to `twelfth_house`). Every body whose `BodyRasiLongitude` equals the current value is appended. `lons` is probably the house's body longitudes put in ascending order just before each loop, so the result is the house's bodies ordered by longitude.

The trouble comes when two bodies share a longitude. `lons` then holds that value twice, once per body. On each visit to the value the inner scan matches both bodies and appends both. Two bodies at one longitude end up as four entries, and three bodies at one longitude end up as nine. When every longitude is distinct, each value matches exactly one body and the output is correct. That is probably why the bug only shows up in charts with an exact conjunction.

My fix is to process each distinct longitude only once. I skip an index when its value equals the one just before it, checking `i > 0` first so the first element is never compared with index -1. On the first visit the inner scan already collects every body at that longitude. Skipping the repeats therefore loses nothing and stops the duplication. This relies on equal values sitting next to each other in `lons`, which holds if the list is sorted, as the `sortedBodies` naming suggests. I still need to check that each of the twelve `lons` lists is really sorted before its loop. If one is not, equal values could be apart and duplicates would survive.

The obvious alternative is to break out of the inner loop after the first match. That would drop the second body at a shared longitude, which is worse than the duplicate. Deduplicating `sortedBodies` afterwards, or sorting the bodies directly by longitude, would also work. Either would change more than this small guard, and the guard keeps today's tie order: bodies at the same longitude come out in the order they sit in the house list. I apply the same one-line guard to all twelve blocks so they stay identical. No other part of this code has to change.

On edge cases: comparison stays exact floating-point equality, matching the existing inner test. Bodies that differ by a tiny amount are still treated as distinct and each appears once. An empty `lons` never enters the loop, and a single-element list never reaches the comparison. A run of three or more equal values is handled, because every element after the first in the run equals its predecessor and is skipped. A house with one body, or with bodies at distinct longitudes, produces exactly the same list as before.

A test should put two bodies at an identical rasi longitude in one house, along with a third at a different longitude. It should then assert that the sorted list has exactly three entries, each body once, in ascending longitude order. A second case should use three bodies at the same longitude. Both cases should run against more than one house, ideally all twelve, since the fix is repeated per house. A control case with all-distinct longitudes should confirm the output is unchanged.